On a Proxmox cluster with more than one node, the guest OS template's workflow does not keep each node's network bridges and adapters apart. Instead of going under the steps of the node they belong to, they seem to collect under the first node's steps, so the other nodes' network setup ends up in the wrong place. Each node's bridges, adapters and host adapters should be built under that node's own steps. This matters because real deployments target multi-node clusters.

For each hypervisor action, BuildWorkflow finds the switches, adapters and host-adapters roots in that action's own nodes by tag (SwitchesTagKey, HypervisorAdaptersTagKey, HypervisorHostAdaptersTagKey). It then looks up the matching step map entries differently. It calls StepActionMap.First with a match on the tag through the separate SwitchesTag, HypervisorAdaptersTag and HypervisorHostAdaptersTag constants. Those constants carry the same values as the keys, so the lookup returns the first entry anywhere in the map whose action has that tag, not the entry for the root just found. With one node that is the same thing. With two nodes, every node probably gets the first node's entry, so the second node's bridge and adapter steps hang under the wrong step.

The fix is to select the map entry whose action is the root already found: a.Item2 == switchesRoot, adaptersRoot and hostAdaptersRoot. I compare by identity on purpose, because the roots are tree nodes, and a match on tag or any value comparison would bring back the same mix-up. Once nothing reads the *Tag constants, I drop them and reword the comment in the other part of the partial class, which claimed a root and its map entry are one node that both names find. One edge to keep in mind: First now throws if a root has no map entry of its own. Before, any root with the same tag would have satisfied it. I expect each root to be mapped, but the code that builds StepActionMap still needs a look.

The run test should move from a single localhost node to a cluster of two nodes, localhost and this machine's name. It should check that each node's bridges and adapters are created under that node's own steps.